The anchor-position loop explicitly casts values to PunktS and PunktSKreuz before passing them to GetAchsialPunkte and GetKonstruktiveAchsialPunkte, even though the values probably already have those types. The casts clutter the code and hide real type mismatches. They should go, with behaviour unchanged.

Inside the nested i/j loop, the code casts aktRasterPkt to PunktS for both calls. It also casts the freshly assigned alleRechtenkerpos[i, j] to PunktSKreuz before handing it to GetKonstruktiveAchsialPunkte. If aktRasterPkt is already declared as PunktS, and the array is already typed to hold what GetAchsialPunkte returns, both casts are no-ops. A no-op cast also hides mistakes: if a declaration later drifts to a base type, the code would compile and could fail at run time instead of being caught by the compiler. Before dropping the casts, I need to confirm those declarations, since nothing else in the project is being touched.

I am only dropping the casts. The arguments stay the same, including the unten, oben order that the comment above explains. I'm not reordering parameters, because the comment documents that swap on purpose. A test should show the build succeeds without the casts and that KonstruktiveAnkerPositionen and alleRechtenkerpos come out the same as before for a sample grid, including the edge cells at i or j equal to the bounds nx and ny.